Various parts of the code refer to editor types by names the editor-type enum does not define, such as RbcrEtRegular, rbcrEditorPick and RBCR_EDITOR_TEMP. Those references fail to compile. The enum should accept these names as equivalents of its existing values, and no existing value should change meaning.

Today the editor-type enum in DrasaRex defines ET_DEFAULT, ET_WITHOUT_ENTITY and the sentinel ET_MAX = 4, along with whatever else sits above. Several parts name these values in their own spellings, so those references do not resolve. I want to add aliases inside the enum itself, each assigned from an existing member. Renaming every call site is the alternative, but it touches many parts and breaks their shared vocabulary. The sibling enums for unit type, applications, layers, colors and entities get the same treatment, so this one should match. Most aliases map to ET_DEFAULT. Only RBCR_EDITOR_TEMP maps to ET_WITHOUT_ENTITY, because it describes an editor with no entity behind it.

The edge case is ET_MAX. Each alias is assigned explicitly from a real member, so the sentinel and the existing numbering stay unchanged. Code that loops up to ET_MAX or switches on the value still behaves the same. One thing needs a look: an Enum.GetName or ToString on ET_DEFAULT may now return an alias, so any code that formats or parses these names should be checked. A test should pin each alias to its intended underlying value. It should also assert that ET_MAX still equals 4 and that ET_DEFAULT and ET_WITHOUT_ENTITY keep their numbers.